In the cut-table flow, the shape range that holds the arranged art plus the registration marks is called `helperShapes`. The name is misleading. That same range becomes the final selection that is exported, and it is used to size the export file names and the print pixel dimensions. Cut-table "helpers" are the temporary shapes that get deleted from the page, so the name suggests the range is disposable when it is really what ends up in the files. The name should say what the range is and match the naming used in the sibling cut-table export code, with no change in behaviour.

The method clears the old helpers and builds a new shape range from `arrangedShapes`. It passes that range to `AddCutTableMarks` together with the marks, clears the document selection, and calls `CreateSelection` on the range. Later it reads `SizeWidth` and `SizeHeight` from the range in two places. One is the centimetre width and height in the print file name, which multiplies by 2.54 on the assumption that the document unit is inches. The other is the pixel size for `ExportCurrentSelection`, which multiplies by DPI with a floor of 1 inside a checked cast. Calling this range `helperShapes` clashes with `DeleteAllCutTableHelpers` and `IsCutTableHelper`, which treat helpers as throwaway shapes. A reader could easily think the export measures only the marks.

I'm renaming the local to `finalSelection`. The parallel cut-table export method already uses that exact name for the same construct, and a comment there explains why the selection is rebuilt from the arranged shapes plus the marks. Sharing the name makes the two paths easy to compare. I considered pulling the range-building and sizing into a shared helper. I'm not doing that here, because the two methods diverge afterward, with a preview approval in this one and DXF output in the other, so a pure rename keeps the risk at zero. The related cleanup in other parts of the partial class follows the same idea: `helpers` and `result` become `marks` and `items`, the `Cm` suffixes are dropped from inch-valued variables, and the temp list in the helper-deletion loop becomes `helpers`.

Every use of the local has to change together: the `Add` loop, the `AddCutTableMarks` argument, `CreateSelection`, and the four size reads. The file names and pixel dimensions must stay exactly as they are. A test, or a manual run, should confirm that the generated print file name and the exported pixel width and height are unchanged for a known layout.